The older shipping screens need to know whether any position of an order carries one of a given set of articles. The order position list offers no way to ask this, so callers would have to loop over the positions themselves. One simple membership check on the list is wanted.

The order position list, cylatroBestellposList, can already work out which positions a return brings back, but it cannot answer a plain yes-or-no question. The question is whether any position refers to one of a given set of article keys, matched by tArtikel_kArtikel. The shipping screens being brought over in this work, such as the delivery process with its positions control, probably need that check, for example to decide whether an order touches certain articles.

I plan a small method that takes any IEnumerable<long> of article keys. It copies them into a HashSet<long> and runs lObject.Exists against it. The set keeps each lookup constant-time even when there are many keys, and it also removes duplicates. I could query the database directly, but the positions are already loaded, so an in-memory check is simpler and cheaper. An empty key collection or an empty list must give false. A test should cover a match, no match, an empty key set, and duplicate keys.